Across the game code and its tests, components are fetched the old way: a non-generic component lookup by type, followed by an explicit cast to the wanted class. Instantiated prefabs get the same treatment and are cast back to the type they already have. These casts make long, noisy expressions in the click-matching, power-up and board-reset logic, which makes that logic harder to read and review. The wanted outcome is the same behaviour written in the typed, cast-free style the engine already supports. No gameplay changes, and the existing tests should still pass unchanged in meaning.

The GameController reaches the ABox on each box GameObject in several places. It does this when a power-up clears the board, when the board is set up for a new level, when handling a click and comparing colorIndex between firstClicked and clicked, when restarting a mismatched first pick, and again when resetting box positions and colours. Every one of these uses the non-generic lookup with typeof(ABox) and then a cast back to ABox. Spawning a power-up does the same twice: the prefab goes through Instantiate and is cast to GameObject, then PowerUpScript is fetched by type and cast.

None of this is wrong. The casts are just there because the non-generic APIs return the base type. The generic GetComponent<T>() and the generic Instantiate overload return the concrete type directly. When powerUpPrefab is declared as a GameObject, Instantiate(powerUpPrefab) already yields a GameObject. Using the generic forms removes every cast without changing what is looked up. One difference is that a failed explicit cast would throw, while the generic call simply returns the typed result. The lookups here always ask for the exact type they cast to, so that path never comes into play.

I considered a bigger cleanup, such as caching the ABox references in an array next to boxes so they aren't looked up repeatedly in loops and in the click handler. That would touch initialisation order and change the shape of the data. It is a separate concern from readability, so I'm keeping this purely mechanical: same calls, same order, same number of lookups. Where the click path fetches the component twice in the colorIndex comparison, it keeps doing that.

For edge cases, the behaviour when a component is missing matters. The old cast of a null result is still null, and the generic call also returns null in that case, so a missing ABox would fail with a null reference in the same place as before. The REMOVING check before Remove() in the power-up loop and the firstClicked == clicked guard stay exactly as they are.

Other code uses the same pattern and should change together for consistency. ABox instantiates removalEffect with a GameObject cast. The IndicatorController instantiates Multiplyerprefab and casts it to MultiplyerIndicatorScript, which works generically only if that prefab field is typed as the script. The test helpers Box(n) and PickUp build on the same calls, and so does the text-dump Print routine that renders the board. Other files probably have more of these, and they still need a look.

Since nothing functional changes, the existing game tests are the check. Picking up a power-up should still remove every box that isn't already removing. A matching pair should be removed and score. A mismatch should restart the first pick and select the new one. Advancing a level should reset colours from board.TheBoard. The tests' own Box(n) helper now uses the generic lookup, so they also confirm that it resolves the same ABox instances the controller uses.